Text downloaded by the auto-updater is sometimes corrupted. When a multi-byte UTF-8 character falls across the boundary between two reads of the response stream, it turns into replacement characters. The fetched content should come back intact whatever the chunking. The web response should also be disposed reliably.

The download helper reads the response stream in a loop into a 500000-byte buffer. It turns each chunk into text on its own with Encoding.UTF8.GetString and appends the result to data. If a chunk ends partway through a multi-byte sequence, the trailing bytes are decoded as invalid, and the rest of the sequence at the start of the next chunk is invalid too. That is likely on network streams, which often return partial reads. I will use a single UTF8 Decoder for the whole loop. It carries incomplete sequences over to the next call. Decoded chars go into a scratch array sized with GetMaxCharCount(500000) so a full buffer always fits. Buffering all the bytes and decoding once would also work, but the decoder keeps the current structure.

I also want `using` on the WebResponse. Today, an exception mid-read leaks it, because response.Close() is only reached on success. The explicit Close stays; calling it twice is harmless. One thing still needs a look: when the final Read returns 0, the decoder is not flushed. A stream that ends with truncated bytes therefore drops them silently instead of yielding a replacement character. A test should feed a stream that splits a multi-byte character across reads and check that the decoded string is exact.